Turning a sales invoice into a universal invoice from the tools button in the sales invoice window needs to work end to end. The converted document should reopen in the universal invoice window with its number, VAT rate and totals intact, not lost or mis-typed.

The tools button on Frmrekins (btn_riki) is where a user turns an ordinary sales invoice into a universal one. After that, the Hrono record's Tips should be 17. AtvertGramatojumu probably picks the form to open from that type, so if it does, frmunirekins opens instead of Frmrekins. I still need to check the conversion code and the dispatch in AtvertGramatojumu to be sure the type is written and honoured. A test for this flow is missing. I want one that goes through the real button and the real reopen path, not one that sets Tips by hand, so that both halves are covered together.

The test should pin down three things. First, the stored type is 17 right after the click. Second, reopening the same id lands in frmunirekins with txtFields showing "R-5". Third, the lines and totals survive the conversion. Using a single line of 1 × 80, I expect the first grid row's PVN% to be 21 and the total in row 3 of IGrid2's SummaVAL to be 96.8, which is 80 plus 21 %. A wrong VAT rate, a dropped line, or totals left at zero would each fail one of these asserts.